The login validation helper is named as though it rejects whitespace-only input, but it only treats null and the empty string as empty. Readers misjudge what reaches the server. The name should match what the check actually does, with login behaviour unchanged.

The private static helper in this class is called `IsNullOrWhiteSpace`, but its own comment says only null and the empty string count as empty. A value such as a single space passes and is sent to the server. `Login` uses it to reject a blank `userName` or `password` before calling `SerCall.CallFun("login", ...)`. Anyone reading `Login` would assume a space-only account name gets the "登录账号不能为空" error, and it does not. I am tidying misleading names across the project in the same pass, for example `NestDraw` becoming `NewestDraw`, so I want this one fixed too.

I could change the body to also reject whitespace. That would change what `Login` accepts, though, which is a separate question from naming. So I only rename the helper to `IsNullOrEmpty` and update both calls in `Login`. The comment already describes that behaviour. Other callers in the class, if there are any, still need a look and must be renamed too, or the build breaks. A test should check that null and "" throw the existing messages and that a single space is still forwarded to the server.